The horse equipment panel draws a label next to each slot: body, rope, head band, eyes, feet, protective wool, noise wool, earphones, tongue belt, mouth iron, leg rope and "other". Every one of these label calls wraps its vertical position in an int conversion that does nothing, while the button call just above it passes the same value without one. The repeated clutter makes the panel code harder to read and compare. I want these label calls cleaned up so they match their neighbours. Labels must still be drawn in exactly the same place, with the same size, colours and scrolling.

Each equipment slot in this panel uses the same pattern. It calls DrawF.Draw_NewButtonDown at x, y + 6, then DrawF.DrawTextScroll for the slot's name from TxtF (Horse_NewHA through Horse_NewHL) at x + 50, (int)(y + 6), then draws that slot's textures. The button call takes y + 6 with no conversion, and the label call's x + 50 also has none. So y is probably already an int here and the (int) on the label's vertical position is dead weight. Twelve slots repeat it in an identical way.

The conversion has no behavioural role I can find. If y is an int, then y + 6 is an int, the cast is an identity, and the compiler treats both forms the same. My plan is to drop the cast in every DrawTextScroll label call in this panel and leave every other argument alone: the 200 by 50 box, the 0 and 24, Color.black, PubF.gDefaultColor, the 4 and the trailing false. Nothing about layout or drawing order should move. That includes the special layering for head, noise wool and leg rope described in the existing comments.

I am deliberately not going further. The repetition across the slots invites folding the label drawing into a loop or helper keyed by slot index. But the blocks are not uniform. They differ in which lMDSelectItem index they use (the feet slot uses 4 while eyes uses 5, for example), in which selection variable they check, and in the extra layers and "x" marks they draw afterwards. Restructuring would be a real behavioural risk for a readability cleanup, so I am keeping this to a mechanical edit that is easy to review line by line. The same kind of cleanup is going into sibling parts of MainScrF and a related gate-rotation file. There, redundant int casts on gSelectHorseNo and the gOld_HOR values, and float casts on Vector3 components, are dropped. Doing them together keeps the style consistent.

The one edge case that matters is the type of y and the signature of DrawTextScroll. Before editing I still need to confirm where y is declared in this method. I also need to check whether DrawTextScroll has overloads that take a float for that position. If y turned out to be a float, removing the cast would either fail to compile or pick a float overload, and fractional positions would no longer be truncated. That would change rendering. The button call's use of y + 6 strongly suggests int, but I want to check rather than assume. The same check applies to the partner changes: the gOld_ fields and gSelectHorseNo need to really be ints for those casts to be no-ops.

Nothing else should need to change as a consequence. Callers of this drawing routine do not see the arguments, and no stored state is touched. If the compiler accepts the edit without an overload switch, the result is identical.

For verification, the minimum is that the project still builds. After that, I want to compare the equipment panel before and after with several selections, including indices 0, the noise-wool range 3 to 5, and a negative leg-rope value. That confirms every label sits at the same pixel position and the scrolling text and highlight state for the selected slot look unchanged. A screenshot comparison of the panel is the most direct way to pin that down.